In the WORDExporter RTF export code, affichage3 still takes its parameters as d and e, which say nothing about what they hold. Other overloads are getting meaningful French names. This one should follow them, so the fiches array and the output path read clearly, with no change in behaviour.

Today affichage3(Fiche[] d, string e) opens a FileOutputStream on e, creates a Document bound to an RtfWriter2 and opens it. It then loops over d, copies each entry into a new Fiche and builds a two-column Table with a zero border width and 100% width. The single-letter names force a reader to trace usage to learn that d is the records and e is the file path. The sibling affichage1 overloads are being moved to fiches/chemin (and fiche/chemin for the single-record one), and the constructor to numerosPlante, numerosEvenement and cheminDocument. I will use the same fiches and chemin here for consistency.

This is a pure rename inside the method. The parameters are positional and the method is private static, so call sites need no edit. The only risk is a shadowing clash, and the loop's locals i and f don't collide with the new names. Behaviour, table layout and exception handling stay as they are. A regression test that exports a known Fiche array and compares the RTF output before and after would pin down that nothing changed.